The settings dialog's points line does nothing when tapped. Tapping the balance should open the user's points page, and tapping the points-mall label should open the mall. Either page's return button should go back to the screen the settings were opened over, not to some fixed page. Without this, users cannot reach these pages from settings.

AppSettingsDlg has handlers such as BtnLogoutClick, but nothing handles the points line. I can open the two pages with AppLogic.AppMainScene.ShowDlg, the same way MainViewCtrler opens its panels from a button-stored index cast to EnumSubDlg. I'll follow that approach with one handler that takes an int and lets each button store its EnumSubDlg value (MyScore or ScoreMall). That avoids writing a separate method per button. The settings window is an overlay, so I hide it with gameObject.SetActive(false). I pass AppMainScene.CurrShowDlg as the return target so the page comes back to whatever the settings covered, not to a hard-coded dialog like GameMainDlg. I'm assuming CurrShowDlg still names that underlying page while settings are up; I should confirm that. The button bindings in the scene also need setting.

The tests should open the tool menu, open settings from the top bar, and tap the balance text and then the 积分商城 label. They should assert three things: settings are hidden, CurrShowDlg is MyScore or ScoreMall, and btnReturn lands back on SecretToolMainDlg.